The Graphics3DModel code in SpinFire.Graphics keeps several of its fields under two-letter names such as cw, cx, dc, di, dj, eq, er, em, cr, cs, dx and dy. Nobody can tell from the name what each one holds. Among them are the translated item-type names that LoadTranslatedStringNames fills in, and GetSurfaceName uses one of these. Readers and reviewers have to trace every use to find out what a value means, and that slows work and invites mistakes. The fields should get descriptive names that say what they hold. Behaviour must stay exactly as it is today.

LoadTranslatedStringNames makes eleven item-type lookups through Application.Current?.TryFindResource. Each lookup falls back to the key itself when there is no match, and the results go into static fields named cw through dg. Those names say nothing. For example, cy and cz both receive the "Solid" resource, and from the names you cannot tell that one is for BRep items and the other for PolyBRep items. GetSurfaceName builds "{prefix}-{index}" from dc, and the fact that dc is the translated "Surface" name is visible only inside this loader.

The plan is to rename each field for the item type it holds: AssemblyItemTypeName, PartItemType, BRepItemType, PolyBRepItemType, OpenShellItemType, SetItemType, SurfaceItemType, PointsetItemType, PolylineItemType, PlaneItemType and PolywireItemType. The resource keys and fallback strings stay the same, so every language gets identical text. I keep the two "Solid" assignments separate and do not merge them. They are distinct item types, and merging them would tie their translations together. The declarations go in the partial class with a short comment, and every reference has to change in the same step. In GetSurfaceName, dc becomes SurfaceItemType.

The same cleanup covers the other opaque fields in this partial class. di becomes SolidVolumeScalingFactor, a public property with a private setter and a default of 1.0, used in both volume conversions. dj becomes _isStaticModel, eq becomes _isRotationModeCursorOn, er becomes _rotationCursorIncludeKey, em becomes _isSectionCutInitialized, cr becomes _applyInitialViewportsSettingsTransactionObserver, cs becomes _onDisposeSubject, dx becomes _cancellationTokenSources and dy becomes _runningTasks. I still need to check whether ct has a meaningful name of its own. A quick test should check two things. GetSurfaceName(0) must still return the translated surface prefix followed by "-0". Each item type must still fall back to its English key when no resource is found.